The ASN.1/CMS classes here use type names that say nothing about what they are. ObjectCollection3 is really an ASN.1 SET. EncodedValue2 is the base type for encoded values. RenderContext3 holds a CMS content type and its content. StreamWrapper3 writes encoded output. Anyone reading AttributeSet, TaggedEnvelope, TaggedSigner or TaggedObject has to dig through each type to learn what its fields hold. The wanted outcome is code where these types read as what they are: ASN.1 sets, ASN.1 values, CMS content info and an ASN.1 writer. Parsing and encoding behaviour must stay exactly the same.

AttributeSet reads a node list in a fixed order. First comes a version, then an optional digest set and then the encapsulated content, built with RenderContext3.GetInstance. After that it loops over the rest. A tagged element with tag 0 becomes certificates and one with tag 1 becomes revocations. For both, it records whether the tag was an ExplicitTag before calling ObjectCollection3.GetInstance(tagged, false). Any other tag throws an ArgumentException. An untagged element is cast to ObjectCollection3 and stored as signers, and the last one wins. Identity() rebuilds the sequence, wrapping certificates and revocations in implicit ContextValue tags 0 and 1. The logic is fine. The trouble is that these names hide the ASN.1 structure the comments describe.

I'm renaming the types, not adding wrappers or aliases. ObjectCollection3 becomes Asn1Set, EncodedValue2 becomes Asn1ValueBase, RenderContext3 becomes CmsContentInfo and StreamWrapper3 becomes Asn1Writer. A using-alias in each file would leave the odd names as the real types and spread the confusion further. Static members move with their types, so GetInstance and FromBytes keep their signatures and are only called through the new names. In this file that means the field types, the casts, the loop variable, the return type of the Identity() override and GetData(). The comparison logic, the explicit-tag flags and the exception text lookup stay as they are.

Every IdentifiedValue subclass overrides Identity(), so changing the return type of the base method forces each override to change too. That covers TaggedEnvelope, TaggedSigner, KeyValueReader, TaggedPairSequence, NodeHolder, SourceReader, ByteStringValue, PairedValue, BoundedRecord and probably others. TaggedObject derives from the value base and overrides WriteTo and IsEqualTo, so those signatures follow the rename. Its set case in the tagged-to-value conversion calls the renamed GetInstance. The file holding ProtocolCodecBase also changes its interface list from Container2 to IMultiResolutionImageData, which looks like part of the same naming cleanup. I still need to check that nothing else implements or refers to Container2 and that any remaining references compile.

The build succeeding is the main check here. Beyond that, a round-trip test should pin the behaviour down. It would parse a signed-data structure with implicit [0] certificates, [1] revocations and a trailing signer set, re-encode it through Identity(), and compare bytes. A second test should confirm that an unknown tag number still throws an ArgumentException and that an explicit-tagged certificates element still sets the explicit flag.